The constellation/room UI has several small robustness bugs. Reopening the self-character view stacks a new role camera on top of any existing one. Paging forward past the end of the room list asks for a page index that does not exist. Boss info crashes when there is no star sign data for the current sign. Refreshing the star sign button grid keeps adding an extra "all" button each time instead of reusing the existing one. The UI should page within valid bounds, skip missing data quietly, and rebuild the same widgets without duplicates.

Four separate faults, each small. When the self character is the target, the code calls mSelfCharacter.CreateRoleCamera() without tearing down the camera that may already exist. The other branch probably handles this, but this one leaves the old camera alive. I'll call DestroyRoleCam() first so only one role camera exists at a time. In SlideBGUp, currPage is incremented and then clamped to totalPage when it reaches or exceeds it. Pages are zero-based, so totalPage is already one past the last page. I'll clamp to Math.Max(totalPage - 1, 0) instead, which covers totalPage being 0, and fix the comment to match. A test should page up repeatedly and check the request never exceeds totalPage - 1 and never goes negative.

In the boss display, GetStarSignData(curStarSign) can return null, and data.Config is then dereferenced straight away. An early return is the least invasive fix, because nothing useful can be shown without the data. cfg from Config_t_star_sign_boss might also be null, and that still needs a look, but I'm limiting this to the reported case.

The star sign grid loop reuses widgets by index elsewhere. The "all" entry, though, always instantiates a new widget and appends it to m_starSigns, so every refresh grows the list. I'll reuse m_starSigns[count] when count < m_starSigns.Count and only instantiate otherwise, matching the reuse pattern. The existing comment says count is 1-based after this insert, so indexing by count at this point has to line up with how the regular entries index. I'll double-check that. A test should refresh the grid twice and assert the widget count stays the same.